Tests that wait through Launch.Until give up too early on a loaded or freshly booted machine. Web replies, worker threads and file writes can lag seconds behind fast frames, so the tests fail for no real reason. The wait budget should tolerate that lag.

Launch.Until runs one engine frame at a time through Engine.RunUntil(done, 1). It keeps looping while either the frame count is under maxFrames or the stopwatch reads less than maxFrames * 10 ms. With the default of 600, that gives 600 frames or at least six seconds of wall time, whichever lasts longer. Frames can run much faster than 10 ms. When the background work the test is waiting on is slowed by machine load, that six-second floor runs out before the work completes. Slow file writes after boot cause the same thing. Until then returns false and the test fails.

The real-time floor is the part that protects against slow machines, so I am raising it to 25 ms a frame. That gives 15 seconds at the default. I am not bumping maxFrames itself, because that would tie the budget to how fast frames run, which is the thing that does not track background latency. A test where done() never becomes true will now wait longer before failing, which I accept. The comment needs updating to cover file writes and the new figure.